The text screen that the equipment tests read does not reliably match what the player sees. In the refactor flow there is no check that the change info shows the material's attributes, or that the used-up material's name and attributes leave the refactor panel after the refactor. When the disassembly panel opens, there is no check that it starts on the weapon tab with the hero-reset group hidden. Without these checks, a screen that lists hidden or stale parts would go unnoticed. The tests should pin these visible states.

In the refactor test, `Develop(run, cap, "Btn2")` picks the material, and the test then goes straight to the money and diamond checks. Nothing confirms that `EquipRefactorPanel/ChangeInfo/Info/1/Label` shows "Hit  8". After the refactor succeeds, the test checks `add_value` on the server-side equip and on `cap.NetEquip`, plus the diamond cost. It never looks at the panel behind. In the smelting test, clicking `BtnGoDisassmbly` goes straight to `Smelt`, so the starting tab is never checked. The other suites are gaining the same kind of "hidden until its button" checks, so I think the screen dump is meant to list only what is actually shown. If hidden objects leaked into it, assertions like these would fail.

I'll assert "Hit  8" right after `Develop` to prove the attribute appears. Once the refactor is done, I'll wait for `button EquipRefactorPanel/Equip/SelectBtn` to show up, because the panel takes a moment to settle. Then I'll split the screen into lines and require exactly one `EquipRefactorPanel/` line with "Name: Leather Cap", which is the equipment itself and not a leftover material slot. I'll also require that no `EquipRefactorPanel/` line still shows "Hit  8". Filtering by the panel prefix keeps text from other open windows out of the match.

For disassembly, I'll wait for `MythShopPanel/DisassemblyPanel/Group1/Button` and then assert that nothing under `Group2` appears. Waiting first avoids passing vacuously before the panel has drawn.